The item spawn behaviour script is hard to read because many of its locals have throwaway names: tempRot, tempPos, tempTimeDispense, objArray, arrayOfFloat, gameOCurrent, distanceCurrent. The volt-removal routine also gets array sizes through an odd helper call, Extensions.get_length, instead of the normal array length. Anyone changing the ring-spawn maths or the "remove farthest volts" logic first has to work out what each variable means. Please rename these so the names say what the values are, and use plain array lengths. Gameplay must not change at all: same spawn positions, rotations, thresholds and the same volts removed.

Start scales timeDispenseThreshold by GameManager.GetTimeFactor() and by the battery factor from the EnemySpawnManager on the object tagged "spawnmanager", then rounds the result back into the field. Three coroutines or methods place items in a ring. Each turns an index into a radian offset around the circle, sets itemRotation's yaw from it, and instantiates a volt or timer item at spawnPos plus a sin/cos offset. The volt scatter version also raycasts down from the computed position and turns off collision when nothing is hit on layers 9 or 11. removeVolts collects every "volt" object and each one's getPlayerDistance(). It then insertion-sorts both arrays in parallel. Elements shift right while the earlier distance is smaller, so the order runs from farthest to nearest. Finally it destroys the first value entries, which are the farthest volts.

None of this is wrong. The problem is the naming. tempRot is always an angle in radians, so I'll call it angle in all three ring loops. tempPos in the volt loop is the ground position of one volt before the vertical offset, so voltPosition fits. tempTimeDispense is the scaled threshold before rounding, so scaledTimeDispense. In removeVolts, objArray becomes volts, arrayOfFloat becomes playerDistances, and the insertion-sort key pair gameOCurrent and distanceCurrent becomes volt and playerDistance. The sort is much easier to follow when it reads as "shift volts while playerDistances[subIndex] < playerDistance".

I also want to replace Extensions.get_length(objArray) with volts.Length. The name strongly suggests it just returns the array's length, and the loops only use it as a bound over that same array. I should still open the helper once and confirm it has no side effect or special case before dropping the calls. I'm leaving Extensions itself alone, since other code may still call it.

I considered going further: pulling the repeated ring-placement maths into one helper, or swapping the hand-written insertion sort for Array.Sort with a comparer. I'm deciding against both for now. The three ring loops differ in radius factor (maxVolts versus spawnCount, 0.3f versus 0.02f or 0.03f), in vertical offset and in the raycast step, so a shared helper would need several parameters and would blur the edit. Array.Sort is not stable, so equal distances could come out in a different order and a different volt could be destroyed. That is a behaviour change, and the task asks for none. Keeping this to renames makes it trivially reviewable.

Things to be careful with while renaming. The angle variable is declared outside each loop and assigned twice per iteration, once to the index and then to the full angle, and I keep that shape. The float cast on spawnIndex and the division by (float)maxVolts stay as they are. In the scatter loop, both the Instantiate position and the raycast origin must switch to voltPosition, or the collision check would drift from the spawned item. In removeVolts, every parallel write must be updated together, including the final write of volt and playerDistance into slot subIndex + 1, so the two arrays never fall out of step. Nothing public changes: field names, method signatures and tags stay the same, so prefabs and callers are unaffected.

A test should confirm the behaviour is identical. Given a set of volts with known player distances, removeVolts should destroy exactly the value farthest ones. For a fixed waveRotation or rotationOffset, the ring spawns should produce the same positions and yaw angles as before. Start should still give Mathf.RoundToInt of threshold times time factor times battery factor.